When a curve is built from several segments, the distance between the last kept sample of one segment and the start of the next is dropped. The start point is always stored with zero distance. The reported total length is therefore short, and distance-based interpolation drifts wherever segment ends do not exactly meet. The gap should count toward length.

Right now, when j == 0 (the first sample of each segment i), the code sets last = dp and adds a CurvePoint with d = 0. It never measures how far dp is from the previously kept sample. When consecutive segments join exactly, this costs nothing. When there is a gap, or when the previous segment's final samples were skipped and last lags behind, the stretch between them silently disappears from length and from the per-point d values that Interpolate probably walks.

The fix is to compute (last - dp).magnitude before overwriting last. I add it to length and store it as d. For i == 0 there is no previous sample, so dLen stays 0. I keep the behaviour of always adding the segment start, even when it coincides with last. A coincident start then still gets d = 0 and contributes nothing, which matches the existing note that zero-d samples add no length. A test should build two segments with a gap and check that the total length includes the gap distance. A second test should check that exactly touching segments give the same length as before.